The league dialog and the other screens still write to their system-font labels through the lowercase `text` member. The font-text component now exposes its content as `Text`, in line with its other capitalised members such as `FontColor`, so these callers need to follow. Until they do, the league skill panel cannot show its four levels (HP, attack, defence, speed) or their "+" bonus values. The project also cannot build cleanly. The wanted result is that every such label reads and writes through `Text` and shows the same strings as before.

`initLeagueSkillData` fills eight labels from `Singleton<GameData>.Instance.myLeague`. Four hold the raw levels (`leagueHpLv`, `leagueAtkLv`, `leagueDefLv`, `leagueSpLv`) and four hold "+" followed by the matching `StaticData.getLeagueSkill…Add` result. Right now each one is assigned through `.text`. These fields are probably the system-font text component, the same one `GameRun.Label` falls back to as `SysFontText`. Its content member is now `Text`, so the lowercase assignments no longer match it. I am only renaming the member accessed. The strings, the `StaticData` lookups and the later `getLeagueSkillLvLimit` checks stay as they are.

I could add a lowercase alias on the component so old callers keep compiling. That would leave two spellings for one property, next to `FontColor`, which is already capitalised. So I am updating the callers instead. The same rename is needed in many other places: dialogs, detail cells, `ServerMessage`, `CompetitionDlg`, `GameRun.Label` and the `HomeJobsTests` assertion.

The edge case to watch is NGUI's `UILabel`, which keeps its own lowercase `text`. I must not touch those. `GameRun.Label` shows both side by side and should keep `label.text` for the `UILabel` branch. For each field I change, I need to confirm it really is the system-font type. The existing test already checks `msgTitle.text` equals "Welcome". A similar test for this dialog should open it and check that `leagueHpLv.Text` shows the current HP level and that `leagueHp.Text` starts with "+" followed by the bonus value.